Every place in the print ticket handlers that needs the keyword namespace of a qualified device name (input page, output page, half page, input tray, and several others) cuts the prefix out by hand, taking the text up to and including the first colon, before passing it to GetKeywordNamespaceEnum. One spot instead rebuilds the prefix by appending ":" to the text before the colon. This duplicated string slicing is easy to get subtly different between call sites. I want one shared way to get the namespace enum straight from a qualified name, so all callers agree on how the prefix is found.

Right now each caller computes bstrDevName.Substring(0, bstrDevName.IndexOf(':') + 1) and hands the result to GetKeywordNamespaceEnum, which compares it with colon-terminated prefixes such as "psk:". When there is no colon, IndexOf returns -1, so the slice is the empty string, which matches no prefix. The split-name path in the base class instead formats tempArray[0] followed by ":". That yields the same text for a name with a colon, but it follows a different rule. The expression is also long and repeated on the input page, output page and half page in this handler, on the input tray handler, and at several other sites.

I'll add a protected helper next to GetKeywordNamespaceEnum in the base class. It takes the qualified name and does the Substring/IndexOf slicing once, then delegates to the existing lookup. I'm keeping GetKeywordNamespaceEnum itself unchanged, because the new helper still calls it with a bare prefix, and changing what it expects would ripple into that helper. Each call site then passes the whole device name. The order with StripNamespacePrefix and SplitQualifiedName has to stay as it is: the enum must be read before the prefix is stripped, otherwise the namespace is lost. The existing comments already say this, and I'm leaving them in place. The guards around the calls also stay: IsPageKMDevPTNameValid on the output and half page, the tray validity check, and the null-or-empty check on outDeviceName. The helper calls IndexOf on its argument, so a null name would still throw, just as it does today.

Tests should pin down three things. A name like "psk:Foo" maps to the same enum as before. A name with no colon gives whatever the lookup returns for "". The eNamespace values on the input, output and half pages match the old results after stripping. For the split-name path, I should check that passing optionString gives the same prefix as the old tempArray[0] plus ":" rule in every case that branch can reach.